The linked-server health check does not feed each run's test results into the per-server alert latches. Each server's latch should take this run's pass or fail result, and untested servers should stay as they were. The check should then report which servers newly failed, which recovered and which are failing now.

Today `AlertLatch` only offers the per-latch `Update(bool)`, which returns a `LatchChange`. The linked-server runtime builds the names whose latch is already `Active` and hands that list on, so nothing from this run's `errors` map ever reaches the latches. A server's latch therefore never moves from what the tests found. I'll add a static helper on `AlertLatch`. It takes the dictionary of latches and a per-name answer of type bool?, and returns the raised, cleared and active names. I use a nullable answer rather than a plain bool because a server may be missing from `errors` when it went untested this run. Treating that as a pass would wrongly clear a latch or break its debounce streak, so null leaves the latch untouched.

The caller passes `error is not null` as the answer. A null entry now means the test passed, so I'll correct the comment about nulls in that runtime. Tests should check three things. First, a latch goes active only after enough failures in a row, and raised is reported only once. Second, a null answer neither resets nor advances the latch. Third, a latch that stays active appears in the active list but not in raised.